When an organization or group is set up from its preset data, its short name comes out identical to its long name. The preset's own short name is ignored. Anywhere the UI shows short names therefore displays the full name. Short names should match what the preset defines for the current language.

In OrganizationInfo, the code looks up a PresetOrganizationInfo by id and assigns both longName and shortName from info.longName[(int)lang]. GroupInfo does the same with PresetGroupInfo. The preset types seem to carry a separate shortName per language, though I still need to confirm that field exists on both types and is populated. The bug is a plain copy-paste slip: the second assignment reads the wrong field. The fix is to read info.shortName[(int)lang] in both places, indexed by the same lang value as longName. Nothing else in either setup path needs to change; presetOrgID, organizationID, alignment and presetGroupID are assigned as before.

One edge case: if any preset's shortName array is shorter than its longName array, or has empty entries, this change would make that visible or throw. I should check the preset data for every language. A test should build one organization and one group from presets whose short and long names differ, and assert that each field holds its own per-language value.